The return code test in this suite does not test the product. It builds a ReturnCodesForm by hand and then repeats what the deployment type editor's Add Return Code button does: it sets Installer and Package and calls Save itself. If the editor's own wiring breaks, the test still passes. This copied test should leave this file. Return code saving should be covered by driving the real editor, not by reproducing its steps.

ReturnCodeIsSavedForTheDeploymentType opens ReturnCodesForm with the package and session of the deployment type. It fills teValue, cbCodeType and teName, clicks btnOK, and checks that the result is OK. Then the test, not the product, assigns form.Returncodes.Installer and Package and calls Save. Finally it reads ASCMReturnCodes back through a fresh ClientDataLayer and checks the value 3010, "Soft Reboot", the name and the package RowID. The comment in the test admits it mirrors the editor's button. So the only code proven is the form's field binding plus a persistence path the test wrote itself. A regression in how the editor passes the installer or package, or in whether it saves at all, would go unnoticed.

I could keep the test and only tweak it, but the flaw is structural: any test that calls Save itself duplicates editor logic. I'd rather remove it here and have return code coverage come from driving the deployment type editor, probably where other editor-level tests live. That needs a look at what helpers those tests already have. The database assertions are worth keeping in whatever replaces it: exactly one saved row, the code, the type, the name, and the link to the deployment type's package. The neighbouring test, DependencyGroupEditSavesNameAndPriorityOrder, and AddDeploymentType stay as they are.